Every NewMessageFormControl and ModMessageFormControl instance that nobody binds a Message to ends up pointing at the same default StoredMessage object. Edits made in one form can then appear in, or corrupt, another. Each form should stop sharing one hidden default message.

The Message dependency property on NewMessageFormControl is registered with PropertyMetadata(new StoredMessage()). That default is created once, when the static field initializes, and every instance that has no local value reads that same object. StoredMessage is a reference type, so writes through one control's Message show up in every other unbound control. ModMessageFormControl has the identical registration, so the fix has to go there too. The shared IconCollection default of Icons.icons is a different case: it is intended as a common item source, and I leave it alone.

I could create a fresh StoredMessage in each constructor and assign it through SetValue. That would keep a non-null default, but the local value it sets would override style and other lower-precedence values. Instead I make the default null and require callers to supply the message. Code that reads Message before binding, such as the code-behind or XAML bindings to its properties, probably needs a null check. A test should create two controls and confirm that their default Message values are not the same instance, or are null.